The typed collection wrapper conceptLibraryMapEltCollection has noisy explicit object casts in its Add, Insert and Remove methods. These casts do nothing and clutter otherwise trivial forwarding code. I'd like the wrapper tidied so it reads cleanly, with behaviour exactly the same as today.

Today Add, Insert and Remove on conceptLibraryMapEltCollection each forward to the matching ArrayList method on base, and they wrap the argument in a doubly parenthesised cast to object first. conceptLibraryMapElt is a class, so converting it to object is an implicit reference conversion. The cast changes neither the overload chosen nor the runtime behaviour: no boxing, no copy, same reference stored or compared. I drop the casts and pass obj straight through. I keep the typed wrappers rather than moving to a generic List, because other code probably relies on this ArrayList-derived type and its new indexer. That would be a larger change.

Edge cases stay as they are. A null obj is still added, inserted or removed exactly as before, and Remove still uses ArrayList's Equals-based lookup. Nothing else needs to change. A test can simply check that Add returns the same instance, and that Insert and Remove leave the same contents and order as before.